Opening a dataset where a field has the same value everywhere, such as a uniform flow, breaks that field. Its normalised values come out undefined, so its histogram and colours are wrong. Such a field should instead map every value to the bottom of the range and display normally.

Today `normalizeValue` returns `(val - minimum) / (maximum - minimum)`. When a channel is constant, minimum equals maximum, and the expression is 0/0, which gives NaN. Anything built on it then sees NaN, probably including `getHistogram` and the colour lookup for the magnitude. In the test fixture, channel 5 is exactly such a field: it is 1 at every vertex. I want the degenerate case to map to 0. That puts every value in the first class and gives it the editor's colour at 0. I prefer this to inventing an artificial range around the single value, because it leaves values outside [Min, Max] behaving as before. I also mean to clamp the 1D transfer textures to the edge, so that a lookup at exactly 0 doesn't blend with the far end.

The unit test should pin this down on channel 5. `normalizeValue(1)` should be 0. `getHistogram(5)` should be 36, 0, 0, 0, 0, which means all 36 vertices land in the first class. A window-level test with a uniform speed on an uneven grid should cover the drawn result.